When the user restores SmartAudio to its defaults, the audio jack popup does not reset its own settings, such as the retasking choices it remembers, and keeps showing the old state. Restore to defaults should also reset the jack popup's own defaults, so the popup matches the rest of the application after a reset.

Right now AudioJackPopupClient has no override of OnRestoreToDefaults, so a restore goes only through the base AudioClient handling. The client's only link to the popup UI is its set of events for showing, dismissing and querying the popup. Nothing tells the popup that a restore happened, so whatever state it keeps for itself survives the reset. I'm adding a nullable delegate property, RestoreDefaults, that the popup owner assigns. I'm also overriding OnRestoreToDefaults to invoke that delegate, then call base and return its result unchanged. I'm using a plain assignable delegate instead of another event because there is one owner, the popup window, and it just needs a single callback. The null check covers the case where no popup has hooked in. Calling base after the callback keeps the existing restore behaviour and return value. The override sits in the "Private Methods" region even though it is public, which is odd, but that matches where OnLanguageChanged already lives.

While I'm in this file, I'm moving the handler delegate types (ShowNextJackHandler, ShowJackPopupHandler and the others) out of the class body. The events still use them, so they have to be declared elsewhere, probably at namespace level. I still need to check that every subscriber, like the popup window's _audioJackPopupClient_OnShowJackPopupHandler, still resolves these types. The popup side also has to assign RestoreDefaults. A test should check three things: a restore invokes the callback exactly once, a restore with no callback set does not throw, and the return value is whatever base returns.